Two factory methods in the connector loader store the loaded object in a local variable and then return it. In the reader method that local is misleadingly named `transformProcess`. Tidy both so they read plainly, keeping behaviour exactly the same.

Both factory methods build a parameters array, call `LoadConnectorObject<T>` with the assembly name and those parameters, put the result in a local, and return it on the next line. The local does nothing. In the reader method it is typed `IConnectorReader` but named `transformProcess`, which looks like a copy from the transform method and makes the reader path look like it builds a transform. I could rename the variable. But since it is used only once, returning the `LoadConnectorObject` call directly is simpler, and it removes the misleading name in the reader method.

Nothing else changes. The parameter order for each constructor, the `updateOp` lookup, and the comment about the reader's argument order stay as they are. The return types already match the generic argument, so there are no cast or null issues. Existing tests that load a transform and a reader through these methods should pass unchanged. That is the check: the same objects come back.